When a playback download comes from local media, its end is never saved. The stop notification carries a separate stored copy of the video, not the object we created. The saved record stays marked as downloading. The finished state should persist whenever the download ends, whether or not a tab is still listening.

Today, after saving the new local-media video with CreateOrUpdate, I subscribe a one-shot handler to sdk.DownloadingVideoChanged. That handler only acts when e.Video == video by reference and our own video is no longer downloading. For local media, the stop event arrives with the stored copy of the video, a different instance for the same file. The reference check never matches, so the handler never unsubscribes and never writes the end. It also reads IsDownloading from our own instance, which is probably never updated, so that check is the wrong one as well.

I will match on VideoSrc, since it identifies the file whichever instance reports it. I will read IsDownloading from the event's video and store e.Video, because that object carries the final state. I considered updating our own instance from the event, but saving the reported copy is simpler. It also avoids leaving stale fields behind. A test should raise the stop with a distinct copy of the same file and check two things: the stored record is no longer downloading, and the handler has detached. Events for other files, and events still marked as downloading, must leave the subscription in place.